Several local variables in the rope simulation code have names that say nothing or mislead: `temp`, `right`, `Points2`, `iterations`. Each should be renamed so it says what it holds. That makes the rope logic easier to follow and review. Behaviour must not change.

In this method, `temp` starts at `RopeLength`. When the query returns more than one point, it takes the sorted last point's `TotalLength`, and it is then compared against `RopeLength` to decide the result. The name hides that it is a trial rope length, so I'm calling it `trialLength`. The same vagueness shows up elsewhere in the rope systems. `right` holds both the begin and the end point, so `end` fits better. `Points2` is the array restored to query order through `IDLookup`, so `QueryOrder`. In `FindBend` and `FindCollision`, `iterations` is actually the distance travelled along the lerp, so `travelled`.

These are pure renames. I'm deliberately not touching the logic, including the fewer-than-two-points fallback or the loop bounds (`<` in one function, `<=` in the other). Each name only needs consistent replacement within its own scope. Existing tests should pass unchanged, and a quick check that the function still returns false when there are fewer than two points is enough.